The business-rule checks on credit situations compare against bare numbers, such as 5 for judicial collection and 1 for current, and one even needs a comment to explain its number. Make these rules readable by naming the situations, without changing which records get flagged.

Right now the judicial-collection rules for groups 1, 2 and 4 test `situation == 5`. A comment above the first one says that 5 means JudicialCollection, and the other two give no such hint. The check on granted against expiration tests `situation == 1` next to `isWrittenOff`, and only the nearby comment tells the reader that 1 means current. I want each situation to have a name, JudicialCollection and Current, so the meaning sits in the condition itself and the explanatory comment can go. A one-off local variable or a longer comment would not help the other rules that use these codes. The constants probably belong with the class's other situation values. I still need to check that they are compile-time ints equal to 5 and 1.

This is meant to be a pure readability change. The `classification is 1 or 2 or 6` and `classification is 1 or 6` patterns, the group checks and the `granted >= expiration` comparison should stay exactly as they are. A similar cleanup of naming and a redundant alias probably goes along with it in the submission validator. To pin the behaviour down, tests should show that situation 5 with group 1 and classification 1 still raises the error. They should also show that situation 1 with granted on or after expiration still raises its error. A situation that is neither written off nor current should raise nothing.